The patient API no longer builds. The registration wrapper's result type has no definition, and the customer-data response points to a customer profile shape that does not exist. The login reply also has no wrapper. The apps already parse this JSON: a login result with ResponseCode, Message and the customer's profile, and customer data carrying profile, package and call-balance fields. These shapes must exist again, with the key names and spellings the apps read, so the service compiles and answers in the expected format.

As it stands, WrapPatientProfileDataContract2 exposes RegistrarionResult as a PatientProfileDataContract2, and nothing in this file defines that type. The GetcustomerData result in the other file refers to Patient.PatientProfileAppContract, which also does not exist yet. The login path needs a wrapper with a LoginResult holding ResponseCode, Message and the customer profile. Without these types the project will not compile.

I am adding them to this file beside PatientProfileDataContract1, using [DataContract] and [DataMember] like their neighbours. The startup code uses Newtonsoft's DefaultContractResolver, so keys are written exactly as declared, and a data-contract class writes only its marked members. Because of that, the property names are the wire format. Odd spellings such as MartialStatusandFamily and Freecall stay as they are, since the apps probably read them verbatim. I am not renaming them to match the entity's MartialStatus.

Every field in the app contract is a string, even though PatientProfile.Freecall is an int and WeeklySubscription stores int call counts and DateTime dates. Whatever fills the contract therefore has to format those values. I still need to look at how it handles dates, and at the case where a patient has no subscription, so the package fields come out empty rather than throwing. PatientProfileDataContract2 currently has no members, so it serializes as an empty object. That is enough to compile, but its fields still need checking against what registration returns. A test should serialize a login response and a customer-data response and check the exact key names, including the no-subscription case.